The diary screens call the diary service and check which mode a diary view was opened in using bare integers such as 2, 4, 7, 8 and 9. Nobody can tell from a call site which request is being sent without checking the protocol or the nearby comments. This makes it easy to send the wrong action or compare against the wrong mode. Every diary request and mode check should say by name what it means, and the numbers sent to the server must not change. The same cleanup is wanted across the related diary scripts.

In this item script, every call to `DiaryService.CtosAction` starts with a literal action code. Publishing a comment uses 2, liking or unliking uses 7, deleting a diary uses 8 and deleting a comment uses 9. When the item initialises, it also checks the parent `Diary`'s `method` against 4 to decide whether to hide the delete button. The comments next to these calls ("Action 7 with mode 1 adds a like", "opened with method 4") are the only explanation of the numbers. The same pattern appears in `Diary`, `DiaryComment` and `DiaryManager`, where 1, 3, 5, 6 and 10 are used.

I want to write each code as a named member of a `DiaryMethodType` enumeration and cast it to int where it is used. In this file, 4 becomes `GetNextDiaryDetial`, 9 becomes `DeleteComment`, 7 becomes `Zab`, 2 becomes `CommentPublish` and 8 becomes `DeleteDiary`. Some member names are unclear or oddly spelled. I will keep them as they are so they match the other scripts. Another option is to change `CtosAction` and `method` to take the enum type directly. That would spread into the service signature and into any other caller that passes an int, so that needs a separate look. Casting at the call site keeps the wire value and the method signature exactly as they are. The `method` field stays an int, so the comparison against the cast member behaves as before.

The main risk is a mismatch between an enum member's underlying value and the literal it replaces. That would quietly send a different request, for example a delete instead of a like. So each member's value has to be checked against the old number. The like and comment branches keep their separate mode arguments, 1 and 2, which are not action codes and are not touched. In `Diary`, the friend-diary check compares `method` with `DiaryType.Friend` without a cast. I still need to confirm that it is an int equal to the old 10, or that check would stop matching. The inline comments still mention the old numbers. They are still correct, but they are less necessary now.

To test this, I would capture the first argument of every `CtosAction` call from each path: comment, reply, like, unlike, delete diary and delete comment. Each should send the same integer as before. Opening a diary in mode 4 should still keep the delete button, and any other mode should still hide it.